Verifier constructors still name their Autofac key filters with old key names such as VerifiersEnum.SupportedFeature. These no longer match how the verifiers are keyed, so resolving ClearMetadataVerifier and its sibling verifiers fails. Injection should resolve again, using one consistent naming for the keys.

ClearMetadataVerifier asks for its controller-feature verifier through a KeyFilter attribute with VerifiersEnum.SupportedFeature. Sibling verifiers do the same with other stale or mismatched keys: ControllerWithFeatureVerifier, a bare Controller, DiskForRaid, RaidToArray and so on. The keys are being renamed to a consistent "...Verifier" form, such as ControllerFeatureVerifier and DiskAddToArrayVerifier. Every consumer has to point at the new member, or the build breaks and Autofac cannot match the keyed registration. The fix is to use VerifiersEnum.ControllerFeatureVerifier here, the same key the other feature-verifier consumers will use.

The Autofac.Features.AttributeFilters import also changes to a global:: form. A project namespace containing an Autofac segment could shadow the bare Autofac name, and global:: rules that out. The registration side still needs a look, to confirm that the feature verifier is keyed with the renamed value. A test should resolve ClearMetadataVerifier from the container and check that it receives the controller-feature verifier.